The web app's configuration restrictors no longer build against the shared model and core libraries. Those libraries renamed several OperationType members, for example the add/remove member operations, advanced user parameters, the email address operations, send mail, undelete and MFA reset. They also renamed ActionType and PropertiesSectionItemType members and moved the settings-related namespace. The restrictor still uses the old names, so the app does not compile. I want the restrictor updated to the current names so it compiles again and grants the same permissions for each configured operation as it did before.

The restrictor walks the configured operations and switches on OperationType. Operations with per-type rules call into virtual or abstract InitFrom methods, such as InitFromAddMemberOperation, InitFromRemoveMemberOperation, InitFromModifyOperation and InitFromEnableEmailAddressOperation. The rest call SetIsAllowed on the matching restrictor operation, such as DeleteEmailAddress, SendMail, RestoreDeletedObjects or ResetMultifactorAuthentication. The case labels still use the old enum names: AddMember, RemoveMember, EditUserAdvancedParams, DeleteMailboxEmailAddress, EnableMailboxEmailAddress, EnableMailEnabledObjectEmailAddress, SendMail, Undelete and ResetMultifactorAuthentication. The file also imports Web.Core.Utils.Configuration, a namespace that now appears to be Web.Core.Common.Settings.

The cause is a rename in the shared enums, not a change in behaviour. The fix is to map each old label to its new counterpart and keep each branch body exactly as it is. The new names are AddMembers, RemoveMembers, AdvancedParameters, DeleteEmailAddress, EstablishEmailAddress, EstablishEmailAddressOnGroup, SendEmail, RestoreDeletedObject and ResetMfa. I could also rename the restrictor-side members, like SendMail or ResetMultifactorAuthentication, to match. That would spread the change into subclasses and every consumer of those properties, so I keep them. For the same reason I leave InitFromAddMemberOperation and the other method names alone.

The pairing that needs the most care is the email address one. The two old enable-address values now map to EstablishEmailAddress and EstablishEmailAddressOnGroup. Both must still fall through to InitFromEnableEmailAddressOperation, so group objects don't lose that permission. I need to check each new member against the model's enum to confirm it is a pure rename and not a merge or split. If one old value were split into two, a case would be missing and that operation would silently stop being allowed. Any case I haven't touched should still compile. If a member I didn't rename turns out to be missing, it probably needs its new name too.

Other restrictors need the same treatment. WebUITypeConfigurationRestrictor switches on ActionType (CreateObject becomes Create, ModifyObject becomes Modify, CopyObject becomes Copy, ViewObject becomes View, MoveObject becomes Move). It also checks PropertiesSectionItemType values, which become DirectoryObject and ManagedBy. Several files need the Settings namespace import, and some have stale usings to drop. The core assembly also needs InternalsVisibleTo for Daldalio.Adaxes.Web.App, because this app fills its internal restrictor operations and list view column groups.

A test should build a configuration containing each of the renamed operation types. It should then assert that the corresponding restrictor operation is allowed: ModifyUserAdvancedParams, DeleteEmailAddress, SendMail, RestoreDeletedObjects and ResetMultifactorAuthentication. It should also check that both establish-email types reach the enable-email-address path, and that member add/remove still go through their InitFrom methods.